The offer-wall manager has misleading field names. `hidestatus` is true when offer walls are enabled, which reads as the opposite of its meaning, and `offterwalls` is misspelled. Callers such as the free-coin button should read names that say what the values actually mean.

Right now the manager parses a status array. When the first entry is "1", it sets `hidestatus` to true. If there is a second entry, it splits it on commas into `offterwalls`. Any other first entry sets `hidestatus` to false. So `hidestatus` being true means the walls are on, and `AlvaraFreeCoin` relies on exactly that when it calls `freeButton.SetActive(hidestatus)`. The name suggests the reverse, which invites someone to invert it by mistake. I'll rename it `offerWallsOn` and fix the spelling to `offerwalls`. I'm keeping both as public fields with `[HideInInspector]`, and the parsing logic and its behavior don't change. I'm not renaming the class itself, despite its "Offter" spelling. That would ripple into every `AlvaraOffterWallManager.instance` reference.

Because these are public fields, every reader has to be updated. In `AlvaraFreeCoin` that means the local variable, the Debug.Log text, and the SetActive call. Other scripts probably read `offterwalls` too, so I still need to search the project for both old names. A quick check should confirm that "1" still enables the button and that a missing second entry leaves `offerwalls` unset.